When a full page opens on top of another screen, the screen underneath still shows through, so the two overlap and the page is hard to read. Pages should cover whatever is behind them with an opaque background. Dialogs are the exception: they should keep letting the screen beneath show.

The generic page builder makes a named object under the canvas and optionally attaches an input handler. It then creates a "Root" child, adds controller T with that root, runs the widgets callback, applies Colors, and fills placeholders. Nothing in it paints a background, so every page is transparent wherever its widgets don't reach. That suits dialogs but not full pages.

I'll add a helper that puts a black Image child named "Backdrop" on the root, with anchors set from zero to one so it stretches over the root. I'll call it before the controller and widgets are built, so the backdrop is probably first in sibling order and draws behind them. Dialogs are told apart by their name ending in "Dialog". That relies on a naming convention instead of an explicit parameter, but it keeps every call site as it is. I still need to check whether Make.Child leaves offsets at zero so the fill is exact, and whether Colors or FillPlaceholders might recolour or reposition the new image. A test should confirm that a non-dialog page has an opaque, full-stretch backdrop under its widgets and that a "…Dialog" page has none.